The account name-check screen reaches the account service by importing the whole Cyvavio.ApplicationServices namespace, and several other account screens do the same. That broad import is being dropped across the account flow, probably because it pulls names into scope that clash with others, such as GameEvent. This screen should reach AccountService through the ApplicationServices qualifier under the Cyvavio namespace instead. Its behaviour must stay exactly as it is today: checking names, showing suggestions, restoring a stored driver name and continuing to the next step.

Right now this view controller imports Cyvavio.ApplicationServices and calls AccountService unqualified. It uses it in seven places. RegisterCallbacks and UnregisterCallbacks add and remove HandleNameAvailabilityCallback and HandleOnNameSuggestionsCallback on OnNameAvailabilitycallback and OnNameSuggestionsCallback. WillTransitionIn reads GetCurrentAccountCreationData to restore a DriverName into the input field. The name check calls CheckNameAvailability, whose result arrives through the callback and not as a return value. OnContinueButtonPressed writes the entered name back into the creation data.

Other account screens, such as the account flow controller and the signup confirmation controller, are dropping the same import. In those files GameEvent also gets an explicit alias to Cyvavio.AudioMetaData.GameEvent. That suggests the blanket import is probably a source of name ambiguity. My plan is to swap the import for Cyvavio and prefix every use with ApplicationServices. One qualifier then names where the service lives, and nothing else from that namespace leaks into this file. I could add a using alias for AccountService alone, but that would differ from the form the sibling files use. I want all the account screens to read the same way.

Every member access has to get the same prefix, or the file will not compile once the import is gone. The add and remove sites matter most. Subscribe and unsubscribe must still name the same events with the same handlers, so unregistering keeps detaching what registering attached. The delegate construction with Action<string, bool, bool> stays as it is. This file does not seem to use GameEvent, so it probably needs no alias. I should still check that nothing else in it relied on the removed import. The remaining files that used the old import also still need a look.

There is no logic change, so the compiler is the first check. After that, a test should confirm that entering and leaving the screen leaves no duplicate name-availability or suggestion handlers. It should also confirm that returning to the screen restores a stored driver name, and that pressing Continue writes the entered text into the creation data before routing by age.